The PIN dialog wrapper has nowhere to remember what happened across calls: whether the PIN has been verified, how many tries are left, or whether the user is locked out. The example host's "pin" command shows the dialog and then asks whether the PIN is verified, so that state has to last beyond one call. After three failed tries, further tries should be refused until a minute has passed. The class must also build against the shared helpers.

Right now the dialog code builds a fresh form on each pass. It attaches a FormClosing handler and checks the typed text with IsValidPin, but the class holds no state of its own. Nothing records a successful verification, counts attempts, or notes when a lockout began. The host calls PinCodeDialogWrapper.ShowPinDialog() and then PinCodeDialogWrapper.IsPinVerified() as two separate calls, so the outcome has to live somewhere both can reach.

Since the wrapper is used through static entry points, I keep this state in private static fields: pinVerified, isLockedOut, remainingAttempts starting at 3, hasMadeAttempt, and lockoutStartTime stored as ticks. I also add one helper, IsInLockout, so every caller applies the timeout the same way. It reports a lockout only while isLockedOut is set and fewer than 60 seconds have passed since lockoutStartTime. Once the minute is up it returns false even though the flag is still set. Whatever code next lets the user retry probably has to reset the flag and the attempt count, and I need to check that it does. The closing handler and the length check appear to belong in Module1 now, so I point the FormClosing hookup and both IsValidPin calls there rather than keep local copies that could drift apart.

A test should check that IsInLockout is true just inside the 60-second window and false once it has elapsed. It should also check that IsPinVerified reflects the most recent dialog result, and that the OK button follows Module1.IsValidPin as the text changes.